A character with no beast form still goes down the morph-mesh loading path, because the code treats its empty morph mesh as present. Such a character should load cleanly without a morph model, be unable to morph, and raise no exceptions.

Right now the code builds r by joining "Characters/" with CharacterData[CharNo].MorfMesh and then checks whether r has any length. r always carries the folder prefix, so that check can never fail. A character whose MorfMesh is empty still tries Resources.Load on the bare folder path, and instantiating the null result probably throws. What I actually want to test is whether the data names a morph mesh, so I'll check the length of MorfMesh itself and keep r only for naming the instantiated transform. Trimming the prefix would be clumsy. Checking the loaded resource for null is another option, but it would hide data mistakes where a name is given and the model is missing.

With no morph model, later code has no rig to apply the effects to, and that probably has to fail gracefully elsewhere. The test should empty MorfMesh for one character and step to it. Then it should check that the character still spawns under CharacterPivot, that CanMorf is false, that the "Morf Transfrm is Null" error is logged, and that no exception appears.